Every explorer ribbon item carries its own copy of the logic that re-queries control states, including the hop onto the UI thread. That logic is duplicated per item and does not guard against failures. Ribbon refresh requests should go through one shared path.

Right now the explorer ribbon item's protected Invalidate reads the UIThreadAccessor from WrappedExplorer.Manager.ThisAddIn.Controller. If InvokeRequired is true, it BeginInvokes itself through a MethodInvoker. Otherwise, if ribbonTab.Ribbon is not null, it calls ribbonTab.Ribbon.Invalidate. Every item repeats this. The inspector items have the same copy. An exception from the accessor or from the ribbon call would propagate out of whatever event handler triggered the refresh, for example OILanguageManager_LanguageChanged.

The explorer tab already owns Ribbon, so I am giving it a public Invalidate. It does the UI-thread marshalling, wraps the work in a try/catch that logs through ErrorLog, and brackets it with DebugLog enter and exit. The item's Invalidate then just delegates to ribbonTab.Invalidate. That leaves System.Windows.Forms unused in the item file, so its using can go. I prefer this over keeping the guard in each item, because the tab is the single holder of the IRibbonUI instance.

The inspector side gets the same treatment. Its tab's Invalidate becomes protected internal so the items can call it. The null-ribbon case still needs to be a no-op. A test should pin down three things: a call from a non-UI thread ends up posted rather than run inline, a call before SetRibbonInstance does nothing, and a thrown exception is logged rather than rethrown.